The parameter and local names in the FixedVector3 helpers in GameCore are inconsistent, which makes the struct harder to read and maintain. The mixed Vector3 operators (+, -, *, /) call their right-hand argument `fValue`, even though the `f` prefix is used elsewhere for floats. `Lerp` names its destination `fTo` next to `kFrom`. Some locals carry meaningless "2" suffixes, such as `kLValue2` and `other2`. Please make the naming follow the struct's own conventions so that each name says what it holds. Behaviour, signatures as seen by callers, and results must stay exactly the same.

The struct mostly follows a convention. Vector-like parameters get a `k` prefix, as in `kLValue`, `kRValue`, `kFrom` and `kValue`. Binary operators and distance helpers pair `kLValue` with `kRValue`. A handful of members break this. The mixed operators that take a Unity `Vector3` on the right name it `fValue`. `Lerp` pairs `kFrom` with `fTo`. The `f` prefix suggests a float where there is none, and it reads as a mistake. Separately, `Distance(Vector3, FixedVector3)` and `SqrDistance(Vector3, FixedVector3)` convert the left argument into a local called `kLValue2`. The float overloads of `*` and `/` convert `other` into `other2`. Those suffixes only say "a second thing with the same name". They don't say that the value has been converted to fixed point.

The plan is to rename these names only and leave every expression as it is. For the operators, `fValue` becomes `kRValue`, matching the `FixedVector3`/`FixedVector3` operators and the distance helpers. In `Lerp`, `fTo` becomes `kTo` to mirror `kFrom`. For the converted locals, I want names that say what the value is. `left` fits the distance helpers, and it mirrors the existing `right` local that the operators already use for a converted `Vector3`. `fixedOther` fits the float operators, because it is `other` turned into a `FixedFloat`.

I considered going further and making `operator +` read like the others, since it alone builds `right` and then does `right += kLValue` instead of mutating `kLValue`. For addition that ordering gives the same result, but changing it goes beyond naming, so I'll leave it. I'll also keep the parameter names `one` and `other` in the float operators. They are a different but internally consistent pattern, and renaming them would touch more lines without a real gain in clarity.

Renaming a parameter of an operator or a static method is invisible to callers that use positional arguments. Operators can't be called with named arguments at all. `Lerp` is the one place where a caller could in principle write `fTo:` as a named argument. That would then fail to compile, so I still need to search the project for `fTo:` before calling this purely cosmetic. The same check is not needed for `Distance` and `SqrDistance`, because their parameter names don't change. Only the locals do. Reflection over parameter names seems unlikely in this kind of math code, but that is probably worth a quick look too.

Edge cases are nil in terms of behaviour. Every conversion still goes through `FixedVector3.Create` or `FixedFloat.Create` as before. The operand order in each arithmetic expression stays the same, so fixed-point rounding and determinism are unaffected. That matters, since this type likely exists for lockstep-consistent math.

For testing, nothing new is needed beyond confirming the build and existing behaviour. If there are tests for this struct, they should pin down a few things. The mixed `Vector3` operators should give the same components as converting first and using the all-fixed operators. `Lerp` should return the endpoints at t equal to zero and one. `Distance` and `SqrDistance` with a `Vector3` on the left should match the all-fixed overloads. Those checks would catch any accidental swap of left and right introduced while renaming.